The constructor of ServiceWrapper and the COM-visible Set_Appserver take two parameters named valueA and valueB. These are really the app server host and port, so the names say nothing to callers or maintainers. They should carry meaningful names that match what they hold.

ServiceWrapper<T> builds a net.tcp address from its two string arguments: the first is the host and the second is the port, followed by the name of T. With the names valueA and valueB you can only learn that by reading the string concatenation. IKBpDprod.Set_Appserver has the same problem. It keeps the values in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. I'll use the Spanish names the code already prefers, servidor and puerto. The fields become g_servidor and g_puerto.

This is a rename only. The URL format, the binding, TiposConocidos.Aplicar and the call order all stay as they are. Set_Appserver is on a ComVisible interface. Positional COM clients won't notice a parameter rename, but any late-bound caller that uses named arguments probably needs a look. I'm not adding a test, since behaviour doesn't change. Building the project is the check that every reference was updated.